TCustomDockForm no longer fits the form classes around it. TCustomForm's CreateNew-style constructor, the one taking an owner, a Dummy int and a third parameter, now declares that third parameter as TBorderStyle. TCustomDockForm still passes its own unrelated type there, so its constructors and class-reference factory do not line up with the base. Its class reference is also named differently from the other form class references it needs to sit beside. Dock forms should again be creatable directly and through their class reference, with the same defaults as before.

TCustomDockForm holds a nested class reference, TMetaclass, with a static singleton __o__TCustomDockForm. Its parent is TCustomForm.iv.ahw, and it has two factory overrides. The second factory and both constructors use a type called rh for the third parameter. The one-argument constructor chains to the three-argument one with (rh)0. It then sets AutoScroll off, BorderStyle to bsSizeToolWin and FormStyle to fsStayOnTop. The three-argument constructor forwards everything to base(AOwner, Dummy, Dummy2). TCustomForm's matching constructor now takes TBorderStyle there, and the client form TFormMain already passes TBorderStyle. The forwarding call therefore probably no longer resolves, and the __n031d950c2947446590b0e203 override probably no longer matches the virtual it overrides. I still need to confirm the exact signature in TCustomForm.iv.

I'll switch every use of rh to TBorderStyle: the factory override, both constructors, and the (rh)0 casts and defaults. I could add an overload that converts rh, but that leaves two parallel signatures and a conversion whose meaning is unclear, so one type is better. I'm also renaming the class reference to jf and its singleton to aig. The neighbouring references use short names like this (TCustomForm.iv with ahw, TForm.iu with ahv), and any descendant or lookup probably expects that shape. Before renaming, I have to search the project for TMetaclass and __o__TCustomDockForm and update every reference, since the old names will no longer exist. The default stays (TBorderStyle)0; I'll check that it means the same value the base and TFormMain treat as bsNone.

Tests should pin down several things. Creating through aig's one-argument factory gives a TCustomDockForm with bsSizeToolWin, fsStayOnTop and AutoScroll false. The three-argument factory builds without error. aig is non-null, and its parent is TCustomForm.iv.ahw.